The app misbehaves when run under Mono. Its common-folder path is built from the startup folder by upper-casing it, which breaks on case-sensitive file systems. It also lacks a trailing backslash when the folder isn't "bin". Once the main window is up, windows it opens non-modally, such as the Event Table, take no input. Startup paths should keep their case, and every window should be usable.

Right now tpath is Application.StartupPath upper-cased with every "\BIN" replaced by "\". That makes the match case-insensitive, but the whole path comes out upper-case, and on a case-sensitive file system the files appended to it won't be found. The replace also hits "\BIN" anywhere in the path, not only at the end, so a folder whose name starts with "bin" gets mangled. If the program doesn't run from a bin folder, no backslash is added at all, even though names are appended straight onto tpath. I'll test only the end of the upper-cased path with EndsWith("\BIN"). If it matches, I drop the last three characters of the original-case path, leaving its trailing backslash. Otherwise I append "\". Under Mono, MONO_IOMAP then maps the backslash. DLLpath gets the same value, so SaverX_DLL sees the corrected path too.

The second problem is that frmMain.ShowDialog makes the main window modal. Under Mono that appears to grab input from the forms it opens with Show, such as the Event Table and probably the new event viewer. Application.Run(frmMain) also blocks until the main window closes, so the FileSetupSaveXML saves still run afterward as before. Tests should cover "...\bin", "...\BIN", a non-bin folder, and a path with "bin" in a middle segment. A manual check should confirm the Event Table accepts input while the main window is open.